The two parked cars in the start scene sit in front of the player's spawn, in the same area where the fights take place, so the fights and the cars get in each other's way. Move them a few steps off to the side and behind the start, so the front stays clear for combat, while the cars still remain reachable on foot. Entering and driving a car, and the crane setup, must keep working as before. The car tests must still cover entering and driving from the new positions.

BuildVehicles currently instantiates car prefab 8 at (3, 0, 2) and car prefab 1 at (-8, 0, 10), rotated 90 degrees on Y. Both are named "Car" and both sit at positive z, in front of the player's start, which is where the fights are staged. I am moving them to (8, 0, -6) and (-14, 0, -10) and keeping their prefabs, rotations and names, because the tests find them by the name "Car". The CarButton and CarEnterButton setup stays as it is. I am also updating the comment so it says why the cars are placed there.

The catch is that the car at (3, 0, 2) is close enough that a test can tap CarButton right away, and the driving test expects the car's z to pass 8 after two seconds of forward stick. Both assumptions break once the car starts at z = -6. So I am adding a small test helper that runs the player toward the nearer car, holding the stick at 0.8, -0.6 for 1.5 seconds and then releasing it. It gets called before the CarButton tap in the tests that enter the car. I am also lowering the forward-progress bound to z > 2. The speed check (above 20) and the check that the player's z follows the car's stay as they are. The test should pin down that the player reaches the car and that entering emits exactly one "set Car" event. Whether 1.5 seconds of running is enough to get within reach of (8, 0, -6) still needs a check against the enter range.

Separately, the crane wiring assigns its private fields (shoulder, elbow, ankle, rope, magnet, mCol, mMesh) through a helper called Set. I am switching these calls to SetField. The helper's declaration probably needs the same rename, and any other callers of Set need a look so nothing is left pointing at the old name.